The test for "Separar" on a closed order only checks that the technician's commission still counts the service. It does not check what the confirmation dialog promises. The dialog says the selected order is cancelled and replaced by two new ones: one holding the product, and one holding the service together with its technician and its consumption item. A regression in any of these parts would go unnoticed. The test should cover the whole outcome and carry a name that describes it.

Today the test builds an order with `OrdemDeServico`, marks it closed by setting `Fechamento`, calls `bll.Separar(id)`, and then looks only at `RelatComissaoTecnico`. It checks that the single row is the service at 20. That proves the technician followed the service, but nothing about the orders themselves. A `Separar` that moved the service into a new order without cancelling the original would still pass, and so would one that lost the consumption item.

I want the test to follow the confirmation text. Before closing, I add a consumption item ("OLEO 5W30") through `IncluirItemConsumo` so there is something to follow. After separating, I assert that `Exibir(id).DataCancelamento` is set. I find the new orders through `idAtendimentoOrigem = id`, which ties them to the source order instead of guessing at the newest ids. I load each one with `Exibir(..., true)`, probably so its items come with it. The query has no guaranteed order, so I sort by `TotalS` to make the comparison deterministic.

One tuple per new order is enough: totals, the single item's description, and the consumption count. The expected pairs are the product order at 80/0 with "OLEO 5W30" and no consumption, and the service order at 0/20 with "TROCA DE OLEO" and one consumption item. `Itens.Single()` also fails if an order ends up with more than one item. `ListaItensConsumo` may return null when there are no items, so I fall back to 0. I keep the existing commission assertion. The test gets a new name and summary that describe the two new orders and the cancelled original.